The fluid editing control registers all of its dependency properties with the fluid edit window as their owner instead of with itself. The properties therefore belong to a different type than the control that declares and uses them. Bindings and property lookups against the control can fail, and so can the two types coexisting. I want every property the control declares to be owned by the control. I also want the control to live in the same dedicated namespace as the plate editing control that will sit beside it, so the fluid and plate editors form one coherent group.

FluidEdit is a UserControl that implements INotifyPropertyChanged. It declares about twenty static DependencyProperty fields: EditItem, FluidLabel, NameEdit, FluidGroupEdit, FluidClassEdit, ConcEdit, the visibility and enable flags, UnitType, SmallMoleculeEdit and IsJunkableEdit. Each one is registered with typeof(FluidEditWindow) as the owner type. The control lives directly in the Bridelor namespace. Its static FilteredFluidGroupList is used from other code, including the settings code that adds the bulk cells group when that beta feature is registered.

The owner type is simply wrong. These fields are meant to back properties of FluidEdit, probably copied from the window when the control was split out of it. Registering them under FluidEditWindow has two consequences. Metadata-based lookups against FluidEdit, such as DependencyPropertyDescriptor.FromName or XAML resolving the attribute name against the control's type, will not find them. And if FluidEditWindow registers any of the same names itself, the static initializer throws because the name and owner pair is already registered. I have not confirmed whether the window does register those names, so that second failure still needs a look. Either way, the right owner is the declaring class.

I could try to keep the window as owner and have FluidEdit share the properties through AddOwner. That keeps the coupling that caused the mix-up and buys nothing, because the control is the thing being edited against. So every Register call gets typeof(FluidEdit) as its owner. The names, property types and the single PropertyMetadata(null) on EditItem stay as they are. One registered name, "MaxDidspenseVolumeEdit" for MaxVolumeEditProperty, has an unclear spelling. Its CLR wrapper and any XAML that uses it need a look before anything about it is touched, and this change leaves the name as it is.

At the same time I move the control into Bridelor.FluidPlateEditor, next to the new PlateEdit control, so the fluid and plate halves of the editor share a namespace. This has knock-on work. The XAML x:Class for FluidEdit must change to the new namespace, or the partial class halves will not meet. Any XAML that places the control needs an xmlns prefix for the new namespace. C# callers in Bridelor must qualify the type. The settings code that touches FilteredFluidGroupList becomes FluidPlateEditor.FluidEdit.FilteredFluidGroupList. Types the control uses from Bridelor, such as Fluid, FluidClass, FluidGroup, BridelorColor and UnitType, still resolve because the new namespace is nested inside Bridelor.

There are a few edge cases. Static registration runs when the type is first touched, so the settings code reaching FilteredFluidGroupList also triggers the registrations. With the wrong owner, that is where a duplicate-name exception would surface, far from the editor. Bool-typed properties registered without metadata default to false, and that does not change. The nullable ones, SmallMoleculeEdit and IsJunkableEdit, default to null and need no metadata either.

A test should check that each of these DependencyProperty fields reports FluidEdit as its OwnerType. It should also check that DependencyPropertyDescriptor.FromName finds "EditItem" and "FluidLabel" on typeof(FluidEdit). Creating a FluidEditWindow and a FluidEdit in the same run must not throw, and neither must touching FilteredFluidGroupList before either is created. Binding a value to EditItem on a FluidEdit instance should round-trip through GetValue.